When MovePipeLine's Begin is given empty or mismatched position and time lists, the callback should fire at once. Today it runs the callback left on the component from an earlier run, or fails on a fresh component, not the one just passed. Each call should use its own callback and tick.

Begin gets or adds the MovePipeLine component, calls move(pos, time), and only afterwards assigns _callback and _tick. The work coroutine checks at its start whether pos.Count differs from time.Count or pos.Count is 0, and if so calls _callback(). A coroutine started with StartCoroutine probably runs up to its first yield synchronously. That means this early check sees whatever _callback held before Begin: null on a newly added component, or a previous caller's function on a reused one. The existing comment even records the requirement that a non-null callback "must already be on the component", which is really describing the bug.

The fix is to assign _callback and _tick before calling move. I prefer this to null-guarding inside work, because a guard would quietly drop the caller's callback instead of calling it. I also update the comment to say that Begin sets the callback before move. I still need to check whether move itself touches _tick or _callback in any way that relies on the old order. A test should call Begin with empty lists, and again with mismatched lists, on both a fresh and a reused object, and confirm the passed callback fires exactly once.